The human-question methods on the SQLite session store use names and parameter orders that don't match each other or the other store operations, and callers must always pass a cancellation token. The wanted result is consistent, clearer naming and ordering with an optional token, so call sites read uniformly.

Today the store records a human question through CaptureHumanQuestionAsync. Per its summary, it stores the question once per session, run and invocation, and a retry returns the stored row. Its sibling ResolveHumanQuestionAsync takes `now` before the timeout and the running-run id. Both require an explicit CancellationToken, while the new ClaimToolReturnsAsync defaults its token. I'm renaming capture to AskHumanAsync and resolve to CloseHumanQuestionAsync. For the close method, I'm moving runningRunId and relatedQuestionTimeout ahead of `now`, which puts `now` last before the token in both methods. Both tokens default to `default`. The body and its idempotency stay as they are, so this is an API-shape change only.

The rename breaks every caller and probably the interface the store implements, so those need updating. The close reorder is the risky part. Positional callers that put `now` fourth no longer match the declared types and should fail to compile instead of silently binding wrong. Named-argument callers still need checking. Tests should call the renamed methods without a token. They should also confirm that a repeated ask with the same key returns the same question.